When a laser breaks, the trail it leaves behind should keep fading out normally for its full fade time (about 7 s) and then go away. Today the animated sprite-sheet material behind those trails can vanish early, so a fading trail can render incorrectly.

In Start, RandomAnimateSpriteSheet builds materialCopy from the renderer's sharedMaterial, assigns it back to the renderer, and sets the texture scale from Columns and Rows. OnDisable stops the coroutines, and OnDestroy destroys materialCopy. My suspicion is that this material is still in use after the component goes away. Each time a laser breaks, its trail is probably kept around to fade, and that trail probably still refers to this material. If so, destroying the material in OnDestroy cuts the fade short. This needs checking against how LaserSwarm keeps its oldMeshes.

Rather than tie the material's lifetime to this component, I will stop destroying it here. I will also build the copy from the renderer's material instead of sharedMaterial, so the copy starts from this renderer's own material and not the shared asset. That leaves a question I still have to answer: who frees these copies once the trails are dropped, so they do not pile up. The test should break a laser several times and check two things. Shortly after the breaks, the faded-out trails should still be held. Once the fade window has passed, they should all be released.